In the scroll view align controller, a single upward drag that first has to bring a pulled-down list content back to its top and then lift the header hands the header the whole drag distance. The part already spent returning the content should not count twice. The header should move only by what is left over. For example, content 30 below its top and a 50 drag should leave the content at 0 and raise the header by 20. Without this, the header jumps ahead of the finger and the list and header fall out of step.

In `ScrollViewAlignController`'s drag handling, the branch that turns `mScrollRect.vertical` back on builds a delta of minus the content's current y. It passes that to `mScrollRect.OnDrag` so the content returns to 0. Only after that does it add `mScrollRect.content.anchoredPosition.y` to `dy_new` to get the header's remainder. By then the ScrollRect has already moved the content to 0, so the addition contributes nothing. `dy_new` stays at the full drag, and the header gets the 30 that went into the content as well as the 20 it should get.

The fix is to read the content position before `OnDrag` runs. I will move the `dy_new +=` line above the delta assignment and the `OnDrag` call, and correct the comment to match. Caching the y in a local first would work equally well. Moving the line is the smaller edit, because the delta expression reads the same pre-drag value anyway. The header clamping that follows, which checks against `alignTopLeftPos.y`, stays as it is. It still bounds the header if the remainder would push it past its limit.

The test should build a real setup: a 300x200 clamped, vertical-only ScrollRect whose 200-high content sits at -30, and a header at -80 with its top limit at -50. It begins a drag on both the ScrollRect and the controller, then sends one 50 upward delta. It should assert the content ends at exactly 0 and the header at -60. The -60 is below the -50 cap, so the clamp cannot mask a wrong remainder.